Code that reads the global VisualGDB settings currently reaches them through an opaque chain, AppHost.o1.w_2(), whose names say nothing about what is returned. A few places use a different route instead, AppHost.Instance.GlobalSettings. This makes settings reads in AddIn startup, the deadlock watchdog, debugger warnings and project renaming hard to read and hard to search for. The goal is one clearly named, consistent way to get the settings object everywhere, with no change to which settings are read or how they behave.

Right now the AddIn constructor path reads settings through AppHost.o1.w_2() again and again. It uses this for DeadlockCheckTimeout to decide whether to create the DeadlockWatchdog, for UpdateVSEnvironment, for the reflective read of MinimalPauseBetweenResumeAndBreakIn into DebugEvent2.e6, for EnableLaunchPatcher, and for EnableInlineBuilder through a local visualGDBSettings. The same chain shows up across the debugger, the project node and the watchdog. It is unclear what o1 and w_2 stand for, so nobody can tell at a glance that these are all the same settings object. StartupProjectAttachLauncher reads AppHost.Instance.GlobalSettings instead, which makes it look like a separate source.

I will route every one of these reads through AppHost.ActionRunner.Settings, a member whose name says what it returns. I am not adding another wrapper next to the old chain, because that would leave two spellings in use. The replacement has to be purely mechanical. Every property path after the settings object stays the same. The ref passed to ErrorReporter.ShowMessage must still bind to the same field. Save() calls must still hit the same instance. The reflection on Common.Debug is unchanged, so it still throws if the field is renamed or is not an int.

I still need to confirm that ActionRunner.Settings returns the same live instance as w_2() and as Instance.GlobalSettings, and not a copy. Otherwise the writes to WarnIfGDBCrashes or IgnoreSourceControlRenamingErrors followed by Save(), and the watchdog's repeated polling of DeadlockCheckTimeout, would stop seeing changes. The files not covered here need the same search-and-replace. A test should check that setting a flag through the new accessor and saving it persists, and that a zero timeout still means no watchdog is created.